In the Facebook share text for a new high score (case "4"), the variable that holds the difficulty label is named `tempSNo`. That name says nothing about what it holds and makes the message-building code hard to read. It should be renamed to reflect the difficulty label, with the shared output left exactly as it is.

In case "4", the code reads the character at position 12 of `tempList[4]`. It maps "1", "2" and "3" to "(Easy)", "(Normal)" and "(Hard)". Any other value leaves the string empty. The label is placed right after the localized song name from `Subtitle.SetSongName` inside the brackets, followed by the comma-formatted score and the challenge sentence. The only issue is the name `tempSNo`, which suggests a temporary song number rather than a difficulty label. I am renaming it to `difficultyName`. This is purely a readability change, so I am not restructuring the if/else chain or moving it into a helper.

The variable is declared inside this case and used only there, so nothing else in this file should need updating. Other changed files probably use it independently, but that still needs a check. Behavior stays the same, including the empty label when the digit is not 1–3. A test should confirm that a given `tempList` produces the exact same result string as before, for each difficulty digit and for an unknown one.